The replay view throws a null reference error when it is shown for a replay entry whose Replay data is not available yet. It should open normally, treat that entry as having no screenshots so far, and keep the enlarge-screenshot button hidden.

Right now the view checks for screenshots in two places, and neither checks Replay itself first. The first check reads replayData.Replay.screenshots to decide whether the album should wait 2000 ms and look again. The second reads data.Replay.screenshots to decide whether to make EnlargeScreenshotBtn visible. Whenever Replay is null, the first check throws before the view finishes setting up, so the second is never reached. I will make both checks use data, which is probably the same entry as replayData, and add a Replay null guard in front of each.

I am not returning early when Replay is null. That would skip the delayed Album.Init call, and the album would never re-check once the replay data arrives. A null Replay should instead go down the same path as null screenshots, with the enlarge button left hidden. I still need to check that Album handles a replayData with a null Replay when it re-checks. A test should show that building the view for an entry with a null Replay does not throw and does not make the enlarge button visible.